When the in-game master cup ranking button is pressed, the server answers, but nothing appears. The handler for that response is empty, so the player never gets a ranking popup. Pressing the button should open the master cup ranking popup. It should show the player's current rank, level and nickname, so the button does something visible.

The in-game handler OnCompleteServerMasterCupRanking takes the MastercupRankingInfoService response and does nothing with it. The job test can only check that the output ends right after OnBtnMasterCupRanking, where the system layer is shown again. The handler has to fill the view model and open the popup. It sets GameIoc.MasterCupViewModel.SelectMstCupType from BF_DataManager's masterCupType. It passes the response to UpdateSelectMasterCupInfo. Then it pushes MasterCup_PopupRankingInfo onto the Popup layer through FlowNavigation. I'll reuse the view model's existing update path rather than writing the fields straight into the popup, so the popup reads the same state as the rest of the cup screens.

The output no longer ends at the system layer once a popup follows, so the EndsWith assertion becomes a Contains that expects another prompt after "System". The test should also look at the text after "show FlowNavigation/Popup/MasterCup_PopupRankingInfo". There it should find the close button, then RankingText "4", LevelText "Lv 1" and NickNameText "tempName1". That ties the popup to the real response data.